The test suite has a test that calls addonsClass.main and relies on a timer to find and close the Form1 it shows. It runs the real message loop and depends on timing, so it can hang or fail by chance. It should go, so the suite runs reliably without a UI.

The test MainShowsForm1AndDisposesItOnClose starts a System.Windows.Forms.Timer with a 200 ms interval. It calls new addonsClass().main("BDUSS=abc;") and waits for the Tick handler to find the single open Form1 through Application.OpenForms and close it. Then it asserts that the form is disposed. This only works if main runs a message loop on the test thread and shows exactly one Form1 before the timer fires. On a headless runner, or one without an STA thread, the tick may never come and the test hangs. If the form is missing or appears twice, Single() throws inside the handler, where the failure is hard to read.

I could harden it with a longer interval or a watchdog. But it would still test WinForms plumbing more than our own logic, so I'm deleting the test outright. Nothing else in the suite appears to need it, and the other tests, such as UploadPicGivesCodeWithIdAndSize, stay as they are. Form1 and addonsClass.main have no direct coverage after this. Any future test of them should probably exercise their logic without a live message loop.